Categories are scoped per language, and two languages can each have a category with the same name. Editing or deleting a category in the main window currently acts on every category with that name, not just the one selected under the chosen language. Deleting an empty PHP category also deletes a JAVA category of the same name, even if that one still holds snippets. The edit dialog also loads its record by name. Edit and delete should touch only the selected category of the current language. The tests should cover both cases.

In the main window, the delete handler first checks whether the selected category has snippets, and that check uses the id. The actual delete, though, is "delete from categorias where categoria = ?" with cID, the node's text. Every row with that name goes, in every language. A comment there already notes the mismatch. The edit path has the same kind of problem. principal fills categoria.txtCategoria with cID and opens the dialog, and the dialog's Timer1_Tick runs "select * from categorias where categoria = ?". So the dialog loads whichever row with that name comes first, which may belong to another language. That row's language and id then drive what gets saved.

The tree nodes already carry the category id in SelectedNode.Name, since the snippet check depends on it. I will key both operations on that id rather than adding a language filter to the name-based queries. Delete becomes "delete from categorias where id = ?" with CInt(tvCategorias.SelectedNode.Name). For edit, principal also puts the node's Name into categoria.txtCodigo, and Timer1_Tick selects by id using CInt(txtCodigo.Text). Filtering on name plus language would also work, but it adds a second parameter and still breaks if duplicate names ever exist inside one language. The id is already there and is unique. One catch: CInt will throw if txtCodigo is empty. So any other path that opens the categoria dialog in edit mode probably needs a look, to make sure it fills txtCodigo.

The tests have to recreate the collision. J04 adds a 'Vazia' category for JAVA to the example data, then edits the PHP node at index 1 while the language is PHP. It should check that the dialog shows PHP in txtLinguagem, and that the final list reads Banco, Vazia mesmo, Telas, Vazia, so the JAVA row is left alone. J05 adds the same JAVA 'Vazia' plus a JAVA snippet at idcategoria 4. Deleting BANCO is still refused, and the count goes to 4. Deleting the empty PHP node at index 1 should leave Banco, Telas, Vazia, with one node left in the tree. That proves the JAVA category and its snippet survive. I am renaming both tests so their names say they only touch the chosen language.